A platform driven by FlyingPlatformUpDownB that moves on both axes carries riders badly. Whenever it reverses on one axis, the velocity it reports through MovingPlatforms.SpeedMovingPlatforms has the other axis reset to a fixed value. For example, turning around vertically flips or resets the reported horizontal direction, even though the platform itself keeps going the same way sideways. A player standing on it gets pushed the wrong way. When the platform reverses on one axis, the reported speed should change only on that axis.

Right now each bounds check does two things. It sets the controller force for its own axis, which is correct. It also rebuilds SpeedMovingPlatforms as a whole new Vector2, and that is where it goes wrong. In the vertical branches the x component is set to Speed.x when hitting the top limit and to 0f - Speed.x when hitting the bottom. So a vertical turnaround also flips the reported horizontal direction, and the actual horizontal motion never changed. The horizontal branches have the same fault the other way round: they write Speed.y into the y component. That discards the direction the vertical check may have just set, since the x check runs after the y check in the same frame. In every case the reported speed on the axis that was not touched is set to a fixed value, whatever the real platform motion on that axis.

The fix is to have each branch update only its own component and carry the other over from the current SpeedMovingPlatforms value. I considered reading the controller's velocity instead. That would be a bigger change, though, and this field is plainly meant to be the platform's own record of its direction.

One edge case is a frame where both axes exceed the Ranger limit. The x branch then reads back the y value the y branch has just written, so both reversals survive. What I can't confirm is whether the initial SpeedMovingPlatforms value is set correctly when the platform starts moving. That still needs a look. A test should move a two-axis platform past one limit and check that the other component of SpeedMovingPlatforms keeps its sign.